The three HookCast tests in PatternCastTests each reload a scene for one case: a wall ahead, the side of a ledge the character walks off, and the gap under a thin platform (plus the open-air miss). They share the same Hook() call and the same setup, yet are split apart. The negative checks use one combined boolean, so a failure does not show which hit flag went wrong. We want these merged into one readable test where every case states exactly which of the four hit flags is expected, so a failure is easy to diagnose.

Right now HookCast coverage is spread across three facts. Each one calls Boxes to lay out geometry and then calls Hook(), which casts from O with right as the forward direction and down as the drop direction. The ledge and gap tests check the unwanted flags with a single Assert.False over an OR of the three flags, among IsHitShank, IsHitBend, IsHitBite and IsHitGap, other than the one they expect, followed by an Assert.True on the one they expect. If that combined assertion fails, the message does not say which flag was set. The wall test only asserts IsHitShank and never checks the others.

I plan to fold the ledge, gap and open-air cases into the wall test, since Boxes already rebuilds the geometry between cases, just as the old gap test does before its open-air check. hit is reassigned from Hook() after each layout. For the ledge, gap and empty scenes I'll compare a tuple of all four flags against the expected tuple with Assert.Equal, so xUnit prints both tuples and the wrong flag shows up at once. For the wall case I'll keep the existing shank asserts: IsHitShank, distance 0.5 and a left normal. The point checks for the bite and gap hits, made through Scene.Near, and the bite normal check stay as they are. The new name lists all three situations so the single fact still says what it covers.

The trade-off is that an early failure hides the later cases. These casts are quick to repeat, and the clearer flag reporting outweighs that. The JumpTests cleanup that pulls out a Lift helper follows the same goal of compacting repeated steps. Nothing in production code changes. The test should still pin down exact flag patterns for ledge, gap and open-air, and the existing hit points and normals.